When a barcode is stamped into a multi-page XPS document, it only comes out right on the first target page. Because of how each page is handled, the barcode's rotation builds up again on every following page, and its target page index gets lost after the first page. So a barcode meant for any page other than the first is never placed, and repeated handling gives the wrong angle. The barcode should be rotated exactly once by its configured angle and placed on the page it was assigned to, however many pages the document has.

Right now RotateBarcodeOnPage is called inside the per-page loop over sourcePages, and it takes the barcode tuple by ref. On each call it parses the barcode XAML, applies a RotateAt to the RenderTransform matrix using barcode.Item4 and the translation offsets, and writes the transformed XML back into a fresh tuple. Two things go wrong. Each page iteration feeds the already-rotated XML back in, so the angle stacks up with every page. And the rebuilt inner tuple hard-codes 0 for the page index instead of keeping barcode.Item1.Item4. After the first iteration, the later check that compares the page index against the current page can only match page 0, so the intended page is silently skipped.

The fix is to do the rotation once, before the loop starts, and have the rebuilt tuple carry the original page index forward. I thought about keeping the call in the loop and caching an unrotated copy. But the rotation depends only on the barcode, not on the page, so doing it once is simpler and removes the loop-carried mutation altogether. I also need to change the doc comment, which currently says the result is returned with page index 0, so that it says the index is preserved. The Uri and Stream items already pass through unchanged.

Edge cases: with an angle of 0 the rotation changes nothing, so the result should be the same as before. If the barcode targets page 0, the old and new behaviour should agree except for the extra rotations the old code applied when later pages ran after it. A test should stamp a multi-page document with a barcode aimed at a page other than the first and a non-zero angle. It should check that only that page gets the barcode, and that its RenderTransform reflects a single rotation by the configured angle.